The history view already holds a run's points, because it has just plotted them on the chart. It still analyses the run by reading the file again from disk. The compound results should come from the points already in memory, so the file is not parsed twice.

Right now RawDataOperate.read does two jobs in one body. It opens the file, calls cda.readData to fill a points list, then checks the list for null or no entries and runs the compound-window analysis with a fresh VOCAlgorithm, returning null when there are no points. The history screen loads points, passes them to ctrlHistChart1.AddPointList, and then calls read(file). That parses the same file a second time, just to reach the analysis step. Nothing lets a caller that already has points skip the file access.

I'll move everything from the empty-points check onward into a public static analysis(List<double[]>) method, and have read end by returning analysis(points). That way read behaves as before for its other callers. The null-or-empty guard moves into analysis, so it now covers both paths. The history caller then switches to analysis(points). A test should check that analysis returns null for both a null list and an empty list. It should also check that read(file) and analysis on that file's points give the same vocentity results.